The telemetry grid's note column reads and writes notes through ResourceStrings helpers with opaque names like aad and aaf. One name, aad, is overloaded three ways: a Bluetooth check, reading a UTF-16 field, and building one. That makes the grid code hard to read and easy to misuse. The helpers should have descriptive names, with one way to read UTF-16 text, so note handling is clear.

Today TelemetryGridControl fills the dgtbcNote cell with resourceStrings.aad(strDescription), which turns the UTF-16 bytes into text up to the first null. On save it calls aad(text, 34) to build a 34-byte UTF-16 field that is cut to length and padded with nulls. aad is also the Bluetooth predicate, so the reader has to work out from the arguments which behaviour runs. Meanwhile FilterText, documented as decoding a contact's name, appears to decode the same kind of UTF-16 field as the byte-array aad. I'll fold the note reading into FilterText and widen its summary to cover both contact names and telemetry notes. It still needs a look to confirm it matches the removed overload exactly. The writer becomes ToUnicodeField. I'd rather not keep the short names as aliases, because that would leave the three-way overload in place.

Along the way I'll rename aaf to GetPasswordText, aad for Bluetooth to HasBluetooth, emy to HasGps, and emw/emx to GetModels/GetFrequencyRanges. Every call site needs updating, including the telemetry grid tests and the text tests, and probably other forms too. The tests should cover a round trip: "備註 note" goes into a 34-byte field and reads back unchanged, and a 40-character note comes back as 17 characters. An empty note should read back as string.Empty.